Several small helper methods in the beam list drawing code store a computed value in a local variable only to return it on the next line. This adds noise without making anything clearer. Tidy them up so each helper returns its result directly, with no change in behaviour, to keep the drawing code easier to read and review.

Three helpers share the pattern of assigning to a local and immediately returning it. The section-height helper looks up the BarSection through DBManager.Instance.GetBarSection and stores GetMaxHeight() in dRet. The rebar-record helper casts beamRebar.GetSecBar(sectPos + 1) to BemSecRebarRec and stores it in rec. GetStirrupStartOffsetDistance stores 50 + 30 * (nCornerBar_Top + nCornerBar_Bot - 1) in dist. None of these locals is inspected, logged or reused, so returning each expression directly is equivalent. I am not folding the surrounding lookups into expressions or reshaping the control flow, because that would touch behaviour around early returns and null checks, such as the null return when GetSFBeamRebarByOrigin fails.

Edge cases stay the same. The "as" cast still yields null on a type mismatch, the arithmetic is identical, and a null barSect still fails at the same call. The explanatory comment above the offset formula stays where it is. Existing tests on these helpers should pass unchanged. If any exist, they should pin the offset values and the null result for a missing rebar record.